Waveform uploads over Modbus report success even when a device fails to acknowledge a full 250-element chunk. Only the final partial chunk's result can make the method fail, so a corrupted or incomplete waveform can look like a good upload. Any unacknowledged chunk, full or partial, should make the upload report failure.

Both waveform-send methods split `waveBuffer` into 250-element chunks. For each full chunk they call `SendFc64` and then increment `reg_add`, but they ignore the return value. The comment in the first method states it plainly: only the trailing partial chunk's result can make the method return false. So a NAK or timeout in the middle of the transfer is hidden. Worse, because every chunk lands at the next address, later chunks are still written after a gap, and the device is left holding a mixed waveform.

The fix is to compare each full chunk's `SendFc64` result against `CommEnumClass.ModBusReturnResult.MBS_ACK` and return false right away if it differs. I'll do the same in both methods and update the comment. Stopping early is better than recording a failure and carrying on, because writing further chunks after a failure serves no purpose. A test should use a mock Modbus object that fails on a middle chunk. It should check that the method returns false and that no later chunks are sent.